A user-defined peak line in a phase does not yet add its profile to the calculated pattern. The peak has a position and an intensity, and a profile, either its own or the one from its reflection, computed on the fine grid. The calculated intensities of the experimental segments should include that profile, scaled so that the peak's integrated area equals its intensity, in every segment whose range covers the peak position. Invalid or missing data should add nothing and must not break the sum. Without this, peak lines have no effect on the fit.

The peak object already carries `xPeak`, the intensity `I` and an optional `carrierProfPeak`, which `ProcessCarrierProfilePeak` prepares. Nothing sends that shape into the per-segment `ys` arrays. I want a method with the same parameter shape as the other per-line calculations: the `ys` arrays, the experimental carrier, and the optional phase, reflection and profile carriers. It takes the peak's own result profile if there is one and otherwise falls back to the reflection's `carrierProf.infoResult`. The shape sits on the `XNC` grid, and `ProfileMethods.TransposeXNC2X` already resamples from `XNC` onto a segment's `X` with a scale factor and the `dCutOff` limit, so I reuse it rather than interpolating by hand.

For `I` to mean integrated intensity, I divide by the numeric area of the sampled shape from `CalculeNumericArea`, using the grid step `XNC[1] - XNC[0]`. I do not trust a stored analytic area, because what gets transposed is the sampled curve. The guards matter. The profile or its `Y` may be null; probably a fold has released it. `Y` and `XNC` may differ in length. Fewer than two points leaves no step. `I` may be NaN, and `X` may be null. Writing the area test as `!(area > 0)` also rejects a NaN area. For each segment I skip it if it is null or empty, or if `xPeak` falls outside its first and last abscissa. Otherwise I find the index with `Array.BinarySearch` and take the complement when there is no exact hit. Before the loop I set `xPeak` on the info, and before each transpose I set `IndexXPeak` and `indexXYE`. That mutates shared info, which I still need to check against other users of the reflection's profile.

Several usings in this file are now unused, so I drop them. Tests should check the following. The sum over a segment integrates to `I` within grid tolerance. A peak outside every segment leaves `ys` untouched. A NaN `I` or a mismatched grid adds nothing. A peak inside two overlapping segments lands in both.